Callers need a way to control how a spawned effect is drawn. Today they cannot set the render queue for every material on an effect's renderers. They also cannot mark an effect as outlined or clear that mark. Without this, effects layer in the wrong order and any outline handling has nothing to read from.

The class, in namespace QuavaVan, has pooling helpers such as Recycle and RecycleOverTime that forward to pl, and a cast to NPC480BladeImpact. It offers nothing for adjusting how an effect GameObject renders. I want a Register method that walks every Renderer in the effect's children and sets renderQueue on each material. I use renderer.materials rather than sharedMaterials so that only this effect's instances change and other objects sharing the asset stay as they are. The cost is that Unity creates per-renderer material copies. Inactive children are skipped by the parameterless GetComponentsInChildren, so I should check whether pooled effects can arrive with children disabled.

For outlines, I keep a HashSet of GameObjects and add or remove depending on the flag. Removing an effect that is not in the set does nothing, and adding it twice is harmless. Destroyed effects can linger in the set, so recycling probably should clear them. Nothing consumes the set yet; the draw path that reads it still needs a look. A test should check that every child material's renderQueue is updated, and that toggling the outline on and off leaves the set membership correct.